The joint-cutting code in the AlvoZo.Joint namespace is hard to follow because many locals have names that say nothing or mislead. Examples are edgeOfBreps for the pieces left over from a boolean difference, pointlist0, newPointlist and newPointList2 for successive point sets, t and o for transforms, extrusionCylinderCrv for a hole cutter that is not a cylinder, and baseCrvCurve for the inner naked edges. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, and the existing comments should still read correctly against the new names.

The hole-cutting routine takes the difference of the mesu and osu breps. When that difference splits mesu into more than one piece, the code concludes that osu passes fully through and sets osuMasterBrep. It then takes the vertices of intersectPart and projects them onto the base plane of whichever board is to be cut. It maps those points to WorldXY, takes a 2D convex hull, closes the hull by appending its first point, and maps the result back with the inverse transform. Finally it offsets the hull by the clearance, extrudes it to four times the thickness, shifts it by two thicknesses along the board vector, and subtracts it from the board. None of that logic needs changing. What needs changing is the names, which don't follow the data as it flows. edgeOfBreps holds the pieces of mesu, not edges. pointlist0, newPointlist, height0List, newPointList2 and convOfHeight0 are steps in a single pipeline, yet nothing in their names says which step each one is. The transforms are called t and o.

I'm choosing names that describe each value's role. The difference result becomes mesuPieces. The projected points go vertices → footprintPoints → pointsOnWorldXY → points2d → hullPoints → hullOnBoardPlane. The transform pair becomes toWorldXY and fromWorldXY, which makes the inverse relation obvious. The polyline becomes hullPolyline, and the extrusion becomes holeCutter. The existing comments already use words like "footprint" and "hull", so these names line up with the prose. I'm leaving offsetedCurves, newMesu and newBrep alone. Their spelling is odd, but they are not misleading, and I'd rather keep this change focused.

The notch routine further down reuses pointlist0 and newPointlist for a different purpose. There they hold the outline points taken from the first item of each tuple in combinedPoints, projected onto osuBasePlane. I'm naming them outerPoints and outerPointsOnBase, which matches the comment saying each pair's first point lies on the outline. In the routine that builds osuPointList, p2 and p3 are pA and pB translated by osuVector times osuThickness, so they become pATop and pBTop. The order of the Add calls has to stay exactly the same: pA, pB, then the translated pB, then the translated pA. That keeps the quad's winding intact. newPointList there becomes pointsOnMesuBase, and it is the input to GetLongestPointPair. In that same routine the Transform is still called t. I'm leaving it, because it is a local in a separate method and is used only twice.

The surface-setup routine calls DuplicateNakedEdgeCurves(false, true) and stores the result in baseCrvCurve. That result is the inner edges, which are later assigned to osuBaseCurveInner and mesuBaseCurveInner, so baseCurveInner is the right name. It has to be updated in both branches. The fields themselves, including the misspelled osuBaseSurfae, belong to the class and may be referenced from elsewhere, so I'm not touching them here.

The risks are purely mechanical. A rename could miss a use and either fail to compile or shadow something else. Or a swap in the pATop/pBTop order could silently change the polygon. Every rename stays inside one method's scope, and because C# would reject a stale name, the compiler catches anything left behind. One thing I'm deliberately not doing is making the change use the return value of TryGetInverse, or add an empty-hull guard before hullPoints[0]. Either would alter behaviour, and this change is rename-only.

For verification, I'd run the existing joint cases, covering both a partial crossing and a full pass-through where osuMasterBrep is true, plus a notch case. I'd confirm that the resulting breps and the unsolvableError flags are identical to before. A test that pins the vertex order of the notch polygon would catch any accidental reordering of the top points.